The job tests for issue 8 and a repayment validation test do not reach the payment breakdown and repayment screens the way a user does. A helper posts an intent straight to the activity and fills in the extras by hand. That skips the screens that are supposed to pass those values along, and it ties the tests to Android and app-activity types. The tests should open these screens by navigating the app from the home screen through lists and taps. That way they prove that the callers open the right screen with the right record.

At present `Issue8JobTests` has a public static `StartFromTop` helper. It posts to the main looper, builds an `Intent` for a given activity type, lets the caller fill in extras, starts the activity and then reads the screen. Its own doc comment calls it a bridge "for callers not yet in the build." The premium test uses it to open `PBPaymentBreakdownActivity` with the payment's ID and amount. The repayment test and a test in another class use it to open `MakeARepaymentActivity` with hand-picked keys such as `RepaymentBalanceDueKey` and `RepaymentClaimProcessIdKey`. Because of this, the tests check the target screens but never check that a list item or alert button actually sends those extras.

I want to remove the helper and drive the phone with commands it already seems to support: `menu`, `item <list> <index>` and `tap <id>`. For the breakdown, I open the first entry of `i_want_to_recycle_view` from home and pick row 1 of `rvTransactionsList`. I assert that `txtIdValue` shows `payment.PBPaymentID`, then tap `txtPbPaymentBreakdownLink`. For the repayment test, I go through `nav_HistoricalTransactions` to row 7, assert that the provider is "Wellness Labs", and tap `btnAction`. The other test reaches the same screen through `nav_Alerts`, item 3 of `AlertsRecyclerView`, then `btnAction`. I could have kept `StartFromTop` as a fallback, but that keeps the Android dependency and lets the tests stay blind to broken navigation.

Row indices depend on how the seeded data is ordered, so they are fragile. That is why I assert on a visible identifying field before tapping: the transaction ID in one case and the provider name in the other. A wrong row then fails with a clear message instead of landing on a screen that looks plausible. The alerts path has no such check. If alert ordering drifts, that test will probably fail later, at the amount validation step, and I may want to add an assertion there as well. I still need to confirm that the seed data places these records at those positions and that the harness supports `item` on these recycler views.

Once these changes are in, the `Android.*` and activity `using` directives are unnecessary in both files. The assertions on the screens stay the same: the `StartsWith("PBPaymentBreakdownActivity")` check and the pie slices, the balance-due value "$45.00", the bank spinner, and the "Please enter a valid amount." message. What the tests now pin down is that the app's own navigation delivers the right claim, amount and balance to those screens.